The fRegPM registration dialog cannot be moved by dragging its drag bar. Pressing on the bar and moving the mouse does nothing, so the borderless window stays put. Users should be able to drag the form by its bar, the same way in fRegPM and fRegisterSimple.

fRegPM has a lbDragBar_MouseMove handler that only moves the form when bDrag is True. It probably works from pntMStart and pntFStart. I can't find any MouseDown handler on lbDragBar that sets these, so bDrag is probably never turned on and the move branch never runs. The fix is a MouseDown handler that records where the drag starts in screen coordinates, using lbDragBar.PointToScreen with the event's X and Y. It also stores Me.Location as the starting form position and sets bDrag to True. Screen coordinates are needed because the bar moves with the form, so client coordinates would drift during the drag. If anything throws, bDrag is set to False so that a half-set start state can't jerk the window around.

fRegisterSimple needs the same handler so both dialogs behave alike. I still need to check that a MouseUp handler clears bDrag. A test should press on the bar, move the mouse, and check that the form's Location changes by the mouse offset.